When the expansion is owned and a weapon discovery grants the first expansion weapon achievement, that same discovery never grants the trick weapon achievement. This happens even when the slot has already found a trick weapon. Players stay stuck without the trick weapon achievement until some later discovery re-runs the checks. Every qualifying achievement should unlock on the same discovery, and a regression test should cover this case.

In CultureManager, the weapon achievement check unlocks FIRST_ICT_WEAPON when hasAnyWeapon is true and then returns immediately. A comment there even admits that the trick weapon checks below get skipped on that call. The code that follows builds its list from dlcTrickWeaponsNames and is never reached in that branch. So a slot that holds both an expansion weapon and a trick weapon only earns the first achievement, and STRANGE_WEAPON has to wait for another discovery. The fix is to drop the early return and let the method fall through to the trick weapon checks. I could instead copy the trick weapon check up into the hasAnyWeapon branch, but that duplicates logic, and the two achievements are independent anyway. Unlocking an achievement that is already unlocked is probably harmless, but I should confirm that the trick check is safe to run on every call.

The test needs the expansion marked installed through SteamApps.MarkDlcInstalledForTest. I'll reset that in a finally block so later tests aren't affected. The test boots a game, initialises CultureManager with a fresh slot, and seeds weaponsDiscovered with "Ether Saber" and "Thief Gloves". It then discovers "Training Spear" and asserts that both FIRST_ICT_WEAPON and STRANGE_WEAPON are unlocked, which pins down that one discovery grants both.